When a scene service is missing or fails to start, the scene load never finishes and never reports an error. The services loader only logs, the plugin's failure path does nothing, and the scene orchestrator only logs when a plugin fails. Anyone listening to `OnLoadFailed` waits forever while the orchestrator stays not ready. Both cases should reach `OnLoadFailed`: a service listed in the scene order but not registered, and a service that reports failure while starting. The report should use the scene orchestrator's error group and a reason that identifies the problem, so callers can react instead of hanging.

Today the loading chain breaks in three places. First, the plugin base class has a `Failed(errorCode, reason)` helper with an empty body, so nothing a plugin passes to it reaches anyone. Second, `ServicesLoaderPlugin` only writes a `Debug.LogError` when a listed service is not in the map. When a service raises `OnServiceFailed`, the loader unsubscribes and stops, which is right, but it tells no one. Third, the scene orchestrator's `OnPluginFailed` handler only logs. The result is that a scene load either completes or silently stalls. `OnLoadFailed` is never raised for a service problem and `IsReady` simply stays false.

I want to make the base `Failed` raise `OnPluginFailed` with `GROUP_SCENE_ORCHESTRATOR` plus the caller's code and reason. The loader can then call it in both failure spots: the map-not-found code for a missing service, with a reason that names the service type, and the service-not-initialized code for a failing service, passing that service's reason through. The orchestrator then forwards whatever a plugin reports to `OnLoadFailed`. I could raise events directly in each plugin, or have the orchestrator check plugin state, but that would spread the group choice around. A single helper in the base keeps every plugin reporting the same way. While I'm at it, the scenery plugin should call `Failed` when it finds no scenes, and `Disposed()` when it tears down. The global orchestrator also needs the missing-service case raised through its error handler and `OnLoadFailed`. The progress value is wrong too: it always reports 1/count, so it should reflect the plugin about to start.

The failing service's own group and code are deliberately replaced by the scene orchestrator's group and the not-initialized code. Only its reason string survives. After a failure, the sequence must still stop: no further service starts and `Initialized` is never reached. That way exactly one failure is reported, not a cascade.

The first test adds `ISimulationService`, which is not registered, to the static `ServicesInitializationList.SceneInitializationOrder` and builds the simulation scene. It checks four things:
- exactly one failure arrives,
- the failure carries the scene group and the map-not-found code,
- the reason contains the type name,
- `IsReady` is false.

Because the list is shared static state, the test must remove the entry in a `finally` so later tests aren't affected.

The second test builds a small VContainer with a fake camera service that raises `OnServiceFailed` synchronously with code 9/9 and reason "no camera". The loader is given the order camera then assets, where assets is not registered. The test asserts a single failure with the scene group, the not-initialized code and "no camera", and that `OnPluginReady` never fires. The unregistered assets service is what pins down the "stop after failure" rule: if the loader went on, a second failure would appear.